Several of the SQLite lookup methods in pelsaVio crash with a null reference when no database object is set: GetSqLiteFrontend, GetSqLiteAcquisition, the impact and saving getters, and the string lookup around line 508. Each method is already written to handle a missing database by returning its empty or default result, but it never gets that far. These methods should not throw when there is no database. They should fall back to their no-session behaviour.

Each of these methods starts by reading `_Database.Session` into a local `session`. Only after that does it check `if (_Database != null)`, and inside that check it may switch to `_Database.References.Session` when `ReferencesDatabaseUsed` is set. The order is wrong. When `_Database` is null, the first read throws before the null check ever runs, so the guard does nothing. The comment on the string lookup near line 508 says it returns an empty string "when there is no session". That means a null session is an expected state, and the current code cannot reach it when the whole database is missing.

The smallest fix is to guard the first read so `session` becomes null when `_Database` is null, and to leave everything after it as it is. I could reorganise each method to return early when `_Database` is null. I could also move the default assignment inside the existing `if` block. I'd rather not do either. The code after the initialisation in each method probably already handles a null session, so keeping the structure means the rest of the method's behaviour doesn't change. I should still check each method's later code to confirm it actually tests `session` for null before using it. If any of them dereferences it without a check, the crash just moves further down.

The same pattern appears in five places. I should search the file for any other unguarded `_Database.Session` read. Tests should call each getter with `_Database` set to null and check that it doesn't throw and returns its empty result: null for the object getters, and `string.Empty` for the string lookup. They should also confirm the references session is still chosen when `ReferencesDatabaseUsed` is true.